The console's generated service-client types still declare their data-contract namespaces under the old RSP product prefix, for example the RSP.Agent.Common.Entities and RSP.Agent.Service.Business.TaskManagement namespaces. The agent service has been renamed to BELTARIA, so the console and the service probably no longer agree on the XML namespaces used when exchanging entities. Contracts whose names and namespaces don't match usually fail silently: members come back null or default, or types fail to resolve. The client contracts should match the renamed service's namespaces so that the memory entities and connection results deserialize correctly again.

Right now each generated class in this client file carries a DataContractAttribute whose Namespace is built from the old CLR namespace of the service-side types. B1LogItemMemoryEntity, DbSessionMemoryEntity and ConnectionStatusMemoryEntity point at RSP.Agent.Common.Entities.MemoryEntities. ConnectionResult points at RSP.Agent.Service.Business.TaskManagement, and that string is split across two lines with a trailing empty-string concatenation. The C# namespace of the file is already BELTARIA.Agent.Console.RSPAgentServiceClient, so only the wire-level contract namespaces lag behind.

The cause is the rename of the server assemblies and namespaces. By default, DataContractSerializer derives the contract namespace from the CLR namespace, so the service now probably emits BELTARIA.Agent... namespaces. Any client still expecting RSP.Agent... will not match.

I could pin the old namespace on the service side with explicit attributes or a ContractNamespaceAttribute, and leave clients untouched. That would preserve the legacy name forever, though, and the rest of the product is clearly moving to BELTARIA. Regenerating the service reference is the other option, but it tends to churn unrelated code and member ordering. So I'll make a targeted edit: replace the RSP prefix with BELTARIA in each Namespace argument, and keep the Name values and everything else as they are.

Edge cases need care. For ConnectionResult I'll keep the odd two-line concatenation exactly as it is and change only the prefix. Its KnownTypeAttribute entries for RSPFault and DatabaseRecoveryMode name CLR types, not namespaces, so they stay. Class names containing RSP, like RSPFault, RSPCallBackOperation and the RSPAgentServiceClient namespace itself, are identifiers, and renaming them is out of scope. A base type such as MemoryEntity has its own contract namespace that must change in the same way, or derived types will still mismatch on the base members. I also need to confirm that no RSP namespaces remain in other generated files: the enums (ParameterType, RatingValue, ResultStatus and the rest), the config entities (SAPChannelConfig, DownloadConfig, UploadConfig, LogonConfig, B1ConnectionConfig), BackupStatisticEntity and B1CertificationInformation all need the same edit. I should also check any Reference.svcmap, xsd or wsdl metadata and the service contract namespaces on the operation attributes. A full search for "2004/07/RSP." across the solution is the check to run.

A test should round-trip each affected contract: serialize on the service with the real server types, then deserialize with these client types. It should assert that member values survive, especially in the derived MemoryEntity subclasses and in ConnectionResult with its known types. A second check is a scan of the console assembly's DataContractAttribute namespaces, asserting that none still start with the RSP.Agent prefix.